The mission system still tracks "collect happy coin" and "build city" goals, which the game no longer offers. Missions should count only conditions that exist in play, so progress updates don't run on goals players can never see or finish.

Right now `CollectHappyCoin` forwards to `Count` with `Condition.COLLECT_HAPPY_COIN` and the current mine index. The method that reacts to a house upgrade also does more than update `BUILD_HOUSE`. After setting that progress to the max of the current value and the skill's level, it loops over every `Constant.SKILL_TYPE` below `MAX`. It counts those with an upgrade time above zero and pushes that count into every `BUILD_CITY` mission. Both are left over from goals that are gone. I'll delete the `CollectHappyCoin` method and the building count and its `UpdateMissions` call.

The `BUILD_HOUSE` update and its filter stay as they are: `conditionIndex` is -1 or the skill. Any callers of `CollectHappyCoin` have to go too, or the build breaks. The two `Condition` entries should probably be dropped as well. Mission data or saved progress that still names them needs a look, so nothing loads a condition that no longer exists. A test should confirm that upgrading a house still raises `BUILD_HOUSE` progress to the new level and never lowers it.